Serializing a multidimensional array with three or more dimensions gives broken output: instead of nested JSON arrays, the result comes out as just "]". Arrays of any rank should serialize as nested arrays, one level per dimension, so that something like an int[,,] cube can be written and read back unchanged.

Today SerializeArray sends rank-1 arrays to SerializeCollection and hand-builds nested output for rank 2. The comment admits that any higher rank produces only "]". That loop is written for exactly two dimensions. The cleanest fix is a recursive helper that walks one dimension per call. It fills a shared indices array from GetLowerBound to GetUpperBound for the current dimension. When the dimension reaches Rank, it serializes the element through SerializeValue, so custom serializers and error handling apply per element just as they do elsewhere. I am guarding this with Rank > 2 and leaving the existing rank-2 path alone. Rewriting the rank-2 code to use the helper would also work, but keeping it untouched avoids any chance of changing output that already works. Using the lower bounds means non-zero-based arrays are handled. An empty dimension probably yields "[]" at that level.

A test should store a 2×2×2 int cube, check the exact text "[[[1,2],[3,4]],[[5,6],[7,8]]]", and confirm that PopulateObject<int[,,]> restores an equal array. The deserializing side may still need a look so that it accepts three levels of nesting.